The movement method in the hero movement script, RuchBohatera, uses misleading local names. The horizontal input is stored in a variable whose name suggests vertical. The target heading is called a generic "buffer". The movement direction is called "rotation". This makes the camera-relative steering hard to follow and easy to break. The names should say what each value is, and the behaviour should stay exactly as it is: same headings, same smoothing, same movement.

In Ruch the horizontal axis is read into `pionos`, which reads like "vertical", next to `glebia` for the depth axis. The angle built from Atan2 of the input plus `kamera.eulerAngles.y` is the heading the character should end up facing, yet it is called `bufor`. That name is easy to mix up with `buforBiezacegoWygladzania`, the SmoothDamp velocity that really does act as a buffer between frames. Then `rotacja` is not a rotation at all. It is the forward vector turned by that heading, and it is what gets passed to `kontroler.Move`.

I'm renaming these three to `poziom`, `katCelu` and `kierunekRuchu`. They are locals, so nothing outside the method is affected, and I keep the persistent field `buforBiezacegoWygladzania` and `wygladzenie` as they are. The comment still says "buforBiezacegoWygladzania" correctly. I considered going further, for example restructuring the heading calculation or removing the redundant `.normalized` on a unit vector. I'm leaving those alone so this stays a pure rename with identical numeric results. The 0.05 magnitude threshold, the SmoothDampAngle call and the animation-state check after it all stay unchanged. A quick play check should confirm the behaviour is unchanged: forward input moves away from the camera, and right input with camera yaw 90 yields heading 180.